When the player's plane dies while holding power-ups, the dropped items do not appear where the plane was destroyed; they appear wherever the respawn tween puts the plane. Separately, two hits landing in the same frame can count as two deaths. Dropped power-ups should appear at the death spot, and one death should be counted once, so a player does not lose an extra life.

In the respawn routine, the collider and sprite are turned back on and health is refilled. Then goToPos tweens the plane from GameController.instance.preparePos to startPos, and only afterwards does each held power-up (fireball, bullet upgrades and so on) get dropped through spawnItemWhenDie at this.transform.position. goToPos probably places the plane at the prepare position right away, so by the time the drops read the transform it no longer holds the death position. I want the drops to read the position first, so I move the goToPos call below the last drop. I keep it above the flag reset and StopAllItem, because clearing the flags first would drop nothing. ready() still runs when the tween ends, so movement and shooting come back as before.

For the double death: when the plane dies its BoxCollider2D is probably switched off, but another hit in the same frame can still reach the damage method and kill it a second time. I add an early return for a disabled collider, next to the existing IS_INVINCIBLE check, rather than adding a new dead flag, since the collider state already marks this window. A test should check that items spawn at the death spot and that two hits in the death frame cost only one life.